The constant that gives the input index for DVD, VCD and SVCD conversions is called `AppDefaults.kb`, and its name says nothing about what it holds. Readers take it for a size. It should have a name that says it selects the first input, so the conversion calls are clear to read.

Today the DVD split call, `editor.SplitToDvdStreamAsync`, passes `AppDefaults.kb` as its third argument, and the VCD and SVCD converters do the same. The doc comment on `kb` says it is the index of the input the conversions read, which is the first one, with value 0. The name `kb` is unclear. In the same call as `entry.TrackSizes`, it reads like kilobytes, so it is easy to mistake for a buffer size. I want to rename the constant to `InputIndex` and keep its value at 0. This is a rename only, so the native calls get the same argument.

Every use has to change together or the build fails. That covers the splitter call here, the VCD and SVCD calls, and the burning helper methods. I will search the whole project for any other `AppDefaults.kb` references. A test should confirm that the constant is still 0 and that split and convert still pass it in the same position.